The player code no longer agrees on how collision checks are reported. One movement check still passes old direction names (RIGHT, LEFT, UP, DOWN) to isHit and compares the result against a separate result type. Other player code now treats isHit as returning the player's own hit-cause flags. This needs to compile again, with one shared way to say "nothing was hit". The "not dead" cause should also accept the NONE spelling used elsewhere.

In this movement branch, when offsetX is non-zero the code picks MapDef.DIR.RIGHT or LEFT from the sign of offsetX. Otherwise it picks UP or DOWN from offsetZ. It calls _player.isHit and treats any result other than ReqMoveDirResult.RESULT.NONE as a hit, which sets isFElemHit. Elsewhere isHit is now read as a COH value: canMove compares it with COH.NON, and the skill code stores it in a COH variable. So this call site is out of step both in its direction names and in its result type. COH is a [Flags] enum with BLOCK, BOMB and INSTANT bits but no zero member, so there is nothing to compare against for "no hit". That is the real gap.

I'll add NON = 0x00 to COH and compare against it here. With flags, any set bit counts as a hit, which keeps the old rule that anything other than "none" is a hit. I'll switch the directions to the axis names: positive offsetX becomes AXIS_X_PLUS and positive offsetZ becomes AXIS_Z_PLUS. I need to check that MapDef.DIR defines these and that isHit maps them the way RIGHT and UP used to. I'll also give COD a NONE alias equal to INVALID. Callers can then use the NONE spelling, which the ACT_CMD and MOV_CMD enums already use, without changing the value that means "not dead". Any remaining uses of ReqMoveDirResult or the old direction names probably need the same update.

A test should move a player one cell along each of the four axis directions, with a block, then a bomb, in the target cell, and expect isFElemHit to be set. With an empty target cell, the flag should stay clear.